When a text element is added to a symbol inside a group, it does not get its own translation per language. Editing its text under one locale and switching locales does not keep separate strings for each language. Grouped texts should keep a distinct translation per configured language, as top-level texts do.

In the localized-value code, the loop that registers localizable elements walks elementList with listElement as the loop variable. But the body checks element.HasLocalizableText and reads element's ElementID and duplicate-ID fixup, and it assigns element, not listElement, to GraphicElement. For a group, element is probably the group itself. Its children are never registered, so a text nested in an added group gets no localized entry and its translations collapse. The fix is to use listElement throughout that loop body. I also see the locale-info builders index m_configuredLocaleDict directly for the primary and active LCIDs. That would throw for an LCID that is not configured, so I guard those lookups with ContainsKey and TryGetValue rather than assume every active ID is present.

The test builds a container, adds locales 1033 and 1031, and wraps an aaText in a group added through AddGraphicElement. It sets the text to different strings in each locale, then switches back and forth with SwitchLocales and asserts that each locale returns its own string.